The image list control misbehaves in a few edge cases. Removing the last remaining entries can leave the old tile and its selection behind. After a Shift-click range that ends at the grid edge, an arrow key that cannot move further still changes the selection. Every key press also overwrites the host form's caption. I want these cases fixed and covered by tests so they stay fixed.

I can trace each symptom. In IsInputKey, the control writes the key name into Parent.Text on every call, so the form's title turns into "Right" or "Left". The rebuild of the filtered tiles returns early when mImageData is empty and only zeroes mCanvas.Height. Items and mFilteredImages keep the last tile, and a selection made on that tile probably survives as well. The fix is to clear them, and dispose the images, when the early return is not part of a rebuild. The Left handler tests mSelectionStartIndex, which is the anchor, when it should test the moving end. With anchor 3 and end 0, Left still acts even though the end is already on the edge. Checking mSelectionEndIndex fixes this without changing how ranges work.

The tests need to pin down the behaviour the user sees. First, remove "plum", click the remaining tile, then remove "pear", and require both Tiles() and SelectedIDs to be empty. Second, a theory that Shift-clicks a range ending at the first tile, the last tile, or probably the top row, then presses Left, Right or Up and requires SelectedIndices to stay the same. Right and Up still need a look, to confirm they measure from the end index too. Third, set mForm.Text to "Search", press Right, and require the caption to be unchanged.